On the statutory returns screen, choosing the Sugam RET-3 return type (type 6) shows only empty tables. Its columns are built, but nothing fills them, so users cannot see or review their Sugam figures here. The web form already shows this data. Sugam RET-3 should show its tables (3A through 3D, 4A through 4E, 5, 6, 7 and 8) in the same grids the Sahaj form uses. The rows should be in the form the save path reads back, so that what the user sees and saves matches the other return types.

CreateGrids builds the columns for the chosen return type, empties the grids, and then switches on iTypeofReturn to load data. Case 3 calls LoadSahajData, cases 4 and 7 load the annexure summaries, and there are a few others. Nothing handles 6. The summary comment says as much: the normal RET-1 (0), Sugam RET-3 (6) and PMT (9) tables are never loaded, so they stay empty. For Sugam the data already exists. NewGSTReturnsBLW.LoadSugamData, the call the web form makes, returns a GSTSugamDataList with one DGVGSTSugam list per table, and an error string through an out parameter.

I'll add case 6 to the switch, calling a new private LoadSugamData on this screen. It fetches the list with iCompId and _Statuatoryreturns. On null it logs sErr to Focus8GSTUI.log in the same format as the catch block and returns false, leaving the grids as CreateGrids emptied them. Sugam uses the same table layout as Sahaj, so I'll fill the existing tbl_SahajSugam_* grids and not create new ones. I'll pair each grid with its lstTbl_* list through two parallel arrays in the same order and assign ItemsSource in a loop. Thirteen near-identical assignments would make it too easy to wire a table to the wrong grid.

The save reads rows back as DGVGSTNormalForm, so binding DGVGSTSugam objects directly would probably break it. To convert, I'll round-trip each list through Newtonsoft JSON into List<DGVGSTNormalForm>. That matches properties by name and doesn't need a hand-written copy that drifts when fields change. Its cost is that any Sugam field without a same-named property on DGVGSTNormalForm is silently dropped. I should check that the two classes line up on the columns the grids bind. A null lstTbl_* list serializes to "null" and comes back as null, which leaves that grid empty. That is acceptable, but the save path may need a look for how it handles a null source. Each grid's ItemsSource is set to null before the new list is assigned, so the grid refreshes.

The doc comment must change to list only RET-1 (0) and PMT (9) as unloaded. A test should select type 6 against a company with Sugam data and check three things: each of the thirteen grids shows its own table's rows, the values survive the conversion to DGVGSTNormalForm, and a save reads back the same rows. It should also check that a failed load logs the error and leaves the grids empty, without throwing.